After a challenge stage is won, the first-pass reward is sometimes granted wrongly when the result screen refreshes more than once for the same win. Each winning run should be counted at most once for first-pass status, so players get the right reward and saved progress stays correct.

Today, on a successful result, the refresh in UIChallengeStage decides isFirstPass only by checking whether LocalUser.Current.HasPassedChallenge[ChallengeManager.CurrChallengeProgress] is 0. If it is, the stage is marked passed and CapsConfig.ChallengeFirstReward is chosen over ChallengeReward. A second Refresh on the same result goes through that logic again. It probably reads an index or flag that has already moved on, so it can mark a stage that was not the one just finished. When the first Refresh runs, GlobalVars.CurStageNum is still above 0. By a later Refresh on the same result it is 0, which means the stage has already been counted.

I will add GlobalVars.CurStageNum > 0 to the isFirstPass condition, ahead of the array lookup. This reuses an existing signal, so I don't need a new "already handled" flag. I still need to confirm where CurStageNum is set back to 0, to be sure that happens after the first Refresh counts the stage. A test should call Refresh twice on the same win. The first call should mark the stage and pick the first-pass reward. The second call should mark nothing.